Reading LandXML pipe-network data fails or produces wrong numbers on machines whose regional settings use a comma as the decimal separator. Numeric attributes such as the node surcharge elevation should be read the same way on any machine, whatever its locale.

Right now StorageReader sets NodeSurchargeElevation by calling double.Parse(propertyValue) with no culture. That uses the current thread culture. LandXML writes decimals with a period, so on a German or French locale "12.5" either throws or is read as a different number, depending on how group separators are handled. Sibling readers such as ConstantReader, PowerFunctionReader, TimeFlowPointReader and ComputedTideCoefficientsReader have the same bare double.Parse calls, so I am fixing them all together. The fix passes CultureInfo.InvariantCulture explicitly. Switching the thread culture globally would also work, but it would leak into the host application. The SurchargeElevation case parses through a different path, which I should check.

bool.Parse in ComputedTideCoefficientsReader does not depend on culture, so I leave it alone. A test should run these readers under a comma-decimal culture such as de-DE and check that values like "12.5" and negative numbers come out exactly.